The point projection element, like several other drawing and survey commands, is cluttered with explicit casts that add nothing. Point values are cast to IFullPointRecord before being handed to GeometryOps.Distance and AddMeasurement, and each null passed to SetFieldKind is cast to SurveyTable. The casts make the calculation and report-writing code harder to read and hide the real argument types. I would like them removed here and in the sibling commands, with no change at all to the computed distances, the projected point, or the table that gets written.

ProcessCore computes the distance between Input.BasePoint and Input.TargetPoint through GeometryOps.Distance and rejects the input with CalcResult.BadInput when that distance is not significant. Later it stores the length of the perpendicular from Input.ObservedPoint to Result.ProjectedPoint in Result.Distance3. Every one of those calls casts both arguments to IFullPointRecord. The output section declares seven columns with SetFieldKind, each taking a ProjectionColumn value, a ColumnKind and a null cast to SurveyTable. It then adds the projected point with AddMeasurement, again casting it to IFullPointRecord.

The casts do not change what the code does. They only add noise. The point arguments probably already satisfy the parameter type, so the conversion would happen anyway. For the null argument, the sibling PointCalculationCommand already passes a plain null to SetFieldKind and compiles, so the cast carries no meaning there either. I want to drop the casts in this file and in the related commands, TraverseAdjustment, PointCalculationCommand and PointRecorder2, so all of them read the same way.

The risk in removing casts is overload resolution. If GeometryOps.Distance, AddMeasurement or SetFieldKind has more than one overload, the cast may have been what chose the interface version. Without it, the compiler could pick a more specific overload, for example one taking the concrete point type directly, or report an ambiguity on the bare null. I still need to check the overload sets of those three methods. If a more specific overload exists, I need to confirm it behaves the same before I accept the change. The one I most want to verify is the distance overload that feeds the IsSignificant check, because a different overload could change whether valid input gets rejected. I am leaving the ColumnDescriptor cast on the Messages.Message187() row alone for now. Its purpose is unclear, and it may be selecting a particular TryWriteRow overload.

The edits are purely syntactic. The rest of the method keeps the same calls in the same order: the precision handling through ValidationRules.WorstPrecision, the SetValue calls for OldX, OldY and Distance, WriteOutput, and SetPhase. No callers need to change.

A test should pin down the observable results. With coincident base and target points, the element should still end in CalcResult.BadInput. For a normal configuration, it should produce the same projected coordinates, precision and Distance3 as before, and the written table should keep the same column kinds and values. A build with no new warnings or ambiguity errors across the touched commands is the other check that the casts really were redundant.